Image list indexes for server kinds, the properties node and the licence node are hard-coded as bare numbers (2–6, 15, 20) spread across the console. They should come from one named source so icons stay consistent and are easy to change without hunting for magic numbers.

Right now ServerType assigns literal ImageIds: 2 for Unknown, 3 for GUI, 4 for Gateway, 5 for Mobile, 6 for Web UI. The properties scope node uses 15 and the licence node uses 20. The server list view switches on serverNode.ServerType.ImageId against ServerImageIndex.Cics, Ims, Mfds and ES. Those names don't describe the current server kinds, and they hide the fact that they must match ServerType's numbers. There is already an ImageType enum in ScopeNodes whose doc comment lists these very numbers. The cleanest fix is to make that enum the single source and have everything cast from it.

In ServerType I import the ScopeNodes namespace and cast the matching ImageType members to int. The same goes for the properties and licence nodes, and for the switch cases. Since the enum now carries its own names, its doc comment no longer needs to list 15 and 20. The enum values have to keep the same numbers, so existing image list order probably still needs a check. A test should pin each ServerType's ImageId and the state-image mapping (GUI→1 … WebUI→4, Unknown→0). Other uses of ServerImageIndex probably need a look too.